The game-specific components are full of redundant casts. Examples are casting the game to IFramePulse before building an ActionActivator, casting GameNode to BaseNode, and wrapping lambdas in explicit Func casts. They obscure intent and break if types shift. Remove the casts where the declared types already fit, with no change in behaviour.

In this component the constructor builds two ActionActivators, one for the zoom-in and one for the restore. Each is given the game taken from container.GetService<ISlotGame>().GameNode.Game, cast explicitly to IFramePulse. The same pattern shows up across sibling components. Some cast a view container to GameComponent and then to IFramePulse. Some cast GameNode to BaseNode, or a node's StateMachine to AbstractState. Some cast provider results to their own interface type. Some wrap lambdas in Func<float, float, float, float>. These casts add noise, and they hide whether the static types are actually compatible.

I'll drop the IFramePulse casts here and pass the game straight in. This relies on the declared type of GameNode.Game being convertible to what the ActionActivator constructor accepts, which I should confirm. The compiler will flag it if it isn't, and I'd rather find that out than keep a cast that could fail at runtime. Nothing else in this file changes. Both activators still stay separate so the zoom-in and restore sequences don't cancel each other. A clean build across all touched components, plus a quick run of the anticipation zoom and restore, is the check that matters.